In the enemy spawn-position code, the variable `fullsq` actually holds half of `m_Field.WorldSize`, so the name misleads readers. The player-distance calculation in the suicide-selection loop also uses a throwaway temporary. Tidy both up for readability, with no change in behaviour.

The spawn code takes two random factors, each computed as (NextDouble() − 0.5) × 1.9, so they fall roughly within ±0.95. It scales them by m_Field.WorldSize / 2 to place an enemy anywhere across most of the field, then calls EntryChara. That value is stored in a variable called `fullsq`, which suggests a full square size. Anyone reading it could easily think the spawn range is twice what it is. I'm renaming it `halfsize` and leaving the arithmetic alone, so the positions come out exactly as before.

In the loop that picks a suicide index, a `diffpos` vector exists only so its Length() can be taken once. I'm folding that into a single expression that assigns lenplayadde directly. The following Math.Abs call stays as it is. It's redundant, because a length is never negative, but removing it isn't needed for this cleanup. Neither edit changes behaviour, so there is no new test to write. The existing spawn behaviour and enemy culling should simply stay as they are.